After a logout, or when the app starts again in the same process, TutorialManager keeps the services from the container that first used it. The tour and tutorial then run against stale services. Each new start should get a manager built from the current container.

TutorialManager is a process-wide singleton held in a static readonly Lazy. Its constructor pulls ITutorialService, ITutorialController and the device service from ComponentFactory once. When the activity builds a fresh container, for example after a logout restarts it, Instance still holds the old manager, along with its old services and its step state. The tests have worked around this by setting the private fields through reflection, and their comments say the tour shows only once a process.

I could reset the fields in place, but that copies the reflection hack into the product and is easy to get out of step with the field list. Instead I make the Lazy non-readonly and add a static Renew that swaps in a new Lazy. Because the Lazy defers construction, the next read of Instance resolves from whatever container is set by then. MainActivity calls Renew right after SetContainer. I do the same for NotificationHelper. Anyone still holding a reference to the old instance keeps the old one; that probably needs a look. A test should check that a second start with a new club shows the tour again without reflection.